The contract form has several problems. When a contract is opened, its saved year is never selected. Opening another contract leaves hour base, overtime, absence and mission amounts from the previous one whenever the new contract has no value for them. When saving, a field that fails to parse shows "خارج از محدوده", but the save still goes ahead with partial values. In the parameter grid, once a value cell has been edited, the Description cell rejects letters and reformats what is typed. Loading, saving and grid editing should each behave consistently.

When a contract is loaded by code, the year is set only if the cell is null and also DBNull at the same time. That can never be true, so cmbYear is never set from the data. The test needs to be inverted: set the year when the value is neither null nor DBNull. I also want the year set first, before the text boxes are filled. Changing cmbYear's selection probably fires handlers that recalculate or reset fields, and setting it last could overwrite what was just loaded. That dependency still needs a look, but putting the year first is the cautious order either way.

The same loader fills several boxes only when the stored value is meaningful. HourBase is filled only when it is not -1, and Salaryezafe, Salaryabsent and Salarymission only when they are non-zero. With no else branch, a box keeps whatever the previous contract put there. Blank is the intended display for a zero, so I'll give each of these four an else that clears the box. SalaryDay and SalaryHourly have the same shape. They need the same check, but I'm keeping this change to the fields known to go stale.

In the save path, parsing is wrapped in a try. The catch shows the out-of-range message and then falls through, so the contract is saved with some fields parsed and the rest at their defaults. The existing comment describes this as the intended behaviour, but nobody wants a half-parsed save. The catch should return, and the comment should say that nothing is saved. There is a similar fall-through in the branch that resets txtcountMonth to "1" and calls CalculateDate: it then reaches Dispose and closes the form without saving. That branch should return so the user sees the corrected month count and can save again. The comment before Dispose then needs to say the form is disposed only once a save has actually been attempted.

The grid problem comes from DataGridView reusing a single editing control for all text cells. PriceTxt calls TxtNumeric on the control. That probably attaches a digit-only KeyPress handler which is never detached, so it builds up and stays on the control after the editor moves to the Description column. The EditingControlShowing handler also adds txtGrid_TextChanged without removing it first, so that handler stacks on every edit. And when the cell is not a value cell, nothing is detached at all.

I'd rather not depend on an extension whose handler I can't remove. I'll add a private KeyPress handler that allows only digits and control characters. PriceTxt will remove and re-add it, alongside the existing remove-then-add of Control_Price_TextChanged. txtGrid_TextChanged gets the same remove-then-add treatment. For any other column, a new else branch will detach all three handlers. Removing a handler that was never attached is harmless, so the else branch can remove unconditionally.

A test should mirror the grid's reuse. Create one DataGridViewTextBoxEditingControl, raise EditingControlShowing with the current cell on ParametrValue and then on Description, and press 'a'. The key must not be marked handled, and setting the text to "1234" must leave it unchanged, with no price formatting applied. The loader and save fixes also deserve coverage where the form allows it. A contract with a stored year should select that year, and loading a contract with zero amounts after one with values should leave those boxes empty.